When the system is selected in the property grid and the lower grid is collapsed, the system's accessories and their buttons disappear, so there is no way to see or manage them. With the lower grid hidden, the upper grid should list the system's accessories after its components, envelopes, ports and connections, and the accessory buttons should be usable there.

Today SystemView lists components, envelopes (when bEnvelopes is set), ports and connections. The accessories only ever appear through SystemAccessoriesView in LinksGrid, which sits in the second split panel. When oSplit.Panel2Collapsed is true, that grid and its tsLinks strip are out of sight. I'll give SystemView a second flag. When it is set, it appends the rows from AccessoryListRows for oSystem.Accessories, the same rows the accessory list produces, so nothing new has to be built. The control passes oSplit.Panel2Collapsed when it creates the view. I'll keep LinksGrid filled as before, so expanding the panel still works after the next selection.

The buttons need to follow. ShowButtons should move tsLinks into Panel1 when the system is shown with the lower panel collapsed, and back to Panel2 otherwise. PickedLink must then read the picked row from ItemGrid whenever the strip sits in Panel1. The test helper's Click should only pick visible buttons, since a strip can now hold duplicates. A test should collapse the panel, select the system, and check that the accessory rows appear and that New/Delete act on a row picked in the upper grid.